The Sage 200 integration and the SESAM integration each carry their own private copy of the same helper. That helper resolves a COM type from its ProgID and, where COM cannot be activated (for example under Mono), falls back to a managed class of the same name. The only difference between the copies is the fallback assembly name, SBSXas or FibuNT. The two copies can drift apart, and any fix to one has to be repeated in the other. There should be a single shared lookup that both integrations use. Behaviour must stay the same on Windows and on Mono.

Today the Sage 200 class has a private static LiefereComTyp(string). It calls Type.GetTypeFromProgID, swallows NotImplementedException, and otherwise returns Type.GetType(pProgID + ", SBSXas"). Two places call it, both with "SBSXas.AXFinanz": the constructor path that sets mAPI_FinanzenTyp, and the static LiefereAPI_Version. The helper in the Sage50_OLE_Schnittstelle class has the same body except that it hard-codes ", FibuNT". The duplication exists only because the assembly name is baked into each copy.

I'll keep one implementation in Sage50_OLE_Schnittstelle. It takes the assembly name as a second parameter and becomes internal so the Sage 200 class can reach it. Then I delete the Sage 200 copy and have both Sage 200 call sites pass "SBSXas". ÖffneMandant in the SESAM class also needs updating to pass "FibuNT". Its doc comment should now say the fallback assembly is whatever pAssembly names. I considered a shared static utility class, but moving the helper is more churn than this needs, and the Sage 200 code already depends on the same layer. Making the helper internal is enough.

Edge cases stay as before. If GetTypeFromProgID returns a type, that type wins. If it returns null, or throws NotImplementedException, Type.GetType with the assembly-qualified name is tried. A null result still leads to the existing "Sage 200 ist nicht auf diesem Rechner installiert!" exception. Tests should confirm that the Sage 200 lookup still falls back to SBSXas and not FibuNT, and that the SESAM lookup still resolves from FibuNT.